Several menu items and a button in the main window point at form classes that don't appear to exist: edit supervisor, edit supplier, payment from customers and item suppliers. The project probably doesn't build as a result. Each entry should open the existing form that does that job.

Four handlers on the main form build forms that no longer match the project's form classes. editSupervisorToolStripMenuItem_Click builds edit_supervisor, toolStripMenuItem3_Click_2 builds edit_supplier, button32_Click builds payment_from_customers, and itemSupplierToolStripMenuItem_Click builds item_suppliers_frm. If those types are missing, nothing compiles, and every other window, including the new records forms, is blocked along with them. I still need to confirm that these four types are really absent rather than just renamed under a different namespace.

The fix is to point each handler at the form that already does the job: change_password for supervisor editing, edit_creditor for suppliers, cr_sale_pymt_frm for customer credit payments, and items_suppliers for item suppliers. I'd rather reuse these than create empty stub forms, because stubs would compile but open useless windows. Each handler keeps its current behaviour: the supplier item stays modeless with Show, and the other three stay modal with ShowDialog. A check should confirm the project builds and that each entry opens the intended form in the same mode as before.